In the test that checks a PNP serial port watcher together with an SMS modem over a socat link, the shared event collector is named `attached`. It records attach, detach, connect and disconnect events alike, so the name is misleading. It should get a name that reflects everything it holds, so the test reads correctly and is easier to maintain.

This test builds a link, a `PNPSerialPortWatcher` and an `SMSModem`, and routes all four handlers (Attached, Detached, Connected, Disconnected) into one `Events` instance called `attached`. It then starts socat and expects "Attached <link>" and "Connected" from `TakeSorted(2)`. After stopping socat it expects "Detached <link>" and "Disconnected". The variable name suggests it holds only attach events, which is wrong: it also holds detach and the modem's connection events. That makes the later detach assertion look odd when read as `attached.TakeSorted`.

I'll rename it to `events` everywhere in this test, covering the declaration, the four handler lambdas and both assertions. This is purely a rename. The expected strings, the `TakeSorted(2)` calls and the start/stop order stay exactly as they are, so the test's behaviour is unchanged. I should check that no other `events` local in the same scope would clash. Nothing else needs to change, and no new test is needed, because the existing assertions already cover the behaviour.